The live-video code in the Alsaren.vCloud.Common.FIS.LiveVideos namespace is full of misspelled and meaningless names. There is the private helper "CreateExtentedData", flags called "needReconfugureLive" and "needReconfugureRainbowImageDetect", "initon" for the rainbow-detect init flag, and generic locals such as "info1", "info2", "deviceInfonew" and "id". The id variable actually holds a channel category. These names make the live-configuration and preview logic harder to read, search and review. The code should use correctly spelled, descriptive names throughout this partial class. Behaviour must stay exactly the same.

The class builds an extended-data object for the live protocol, chosen by transaction status. VRTCMode selects Rtc, while RTMPMode and the default select Rtmp. The class also has two configuration paths. In each one a local flag records whether the live setup must be rebuilt. In the first path the flag is set when the first commit happens, when the camera id changes, or when the live-video or camera-live enable flags change; in the second path it is set only on the first commit. It is then used to decide whether to refresh _currentVideoDeviceInfoList and push the list to _previewManager. After that, a separate block compares the incoming rainbow-image-detect config with the stored one and calls UpdateRainbowImageDetectConfig with three booleans.

Nothing here is functionally wrong. The problem is the names. "Reconfugure" and "Extented" are misspellings, so anyone searching for "Reconfigure" or "Extended" never finds these spots. "initon" reads like a typo for something. "info1" says nothing about which device info it is. In the device-list path, info1 is the entry whose Category equals previewLiveChannel, the one passed to StartPreview, so I'll call it previewInfo. "deviceInfonew" is the CPVideoDeviceOutputInfo built for each item and added to lstNew, so newDeviceInfo fits.

I'll do a pure rename and leave everything else alone. I could also fold the two duplicated branches that clear and refill _currentVideoDeviceInfoList, or pass the rainbow flags in some other form. But that would mix a behaviour-sensitive refactor into what should be a mechanical change, and it would make review harder. For "initon" I'll use "init". That matches the existing parameter name of UpdateRainbowImageDetectConfig(bool updateEnable, bool init, bool updateIntervalTime). The call keeps its argument order, so the mapping is unchanged.

CreateExtentedData is defined in another part of this partial class, so it has to be renamed there at the same moment. Otherwise the two call sites here will not compile. While I'm in that file I'll clean up its poor locals too. In the method that builds the default device list, info1 and info2 become mainInfo and cameraInfo, matching their Main and Camera1 categories. In the notification-handling loop, "id" holds an EnumLiveChannelCategory, so it becomes category. That name could collide with something already in scope in that loop, so I need to check it compiles. CreateExtentedData is private, but I still want to search the solution for the old spelling in case reflection, a sibling partial or a string reference uses it.

The edge cases are all about scope and shadowing. previewInfo, newDeviceInfo and needReconfigureLive must not collide with fields or with other locals in the same method. The rainbow block sits after the lock, and needReconfigureRainbowImageDetect lives only in that block. The two needReconfigureLive declarations are in separate methods, so reusing the name is fine. The rename must cover every read as well as every write. Key reads are the `_currentVideoDeviceInfoList.Count != 0 || needReconfigureLive` check in the null-infos path and the count and IsDifferent comparisons. If any spot still used the old name, the build would fail, so the compiler enforces completeness.

No new behaviour means no new test cases. Existing tests, if there are any, should pass unchanged. They should pin down that the first commit always refreshes the device list. They should check that a null infos argument clears the list when it was non-empty. They should confirm that preview restarts when the camera id for previewLiveChannel changes. And a first-time rainbow config should call UpdateRainbowImageDetectConfig with updateEnable, init and updateIntervalTime all true. A clean build plus those checks shows the rename is behaviour-neutral.